The updating code builds with compiler warnings for exception variables it declares in catch blocks but never uses, and it has a redundant cast in the download progress calculation. The code should build cleanly, with no change in behaviour, so that real warnings stand out.

In the update page, three catch blocks declare `Exception ex` and never read it. One is in the install routine, which posts a failure handler back to the main thread. One is in the query that returns false. One is in the package download that returns null. Each raises an unused-variable warning. `m_ucClient_DownloadProgress` also casts both `e.Progress` and `e.Total` to double. One cast is enough, because the division is then done in floating point. The `e.Total > 0` guard stays, so a zero total still skips the update instead of dividing by zero.

I keep the catch clauses and their bodies exactly as they are and only drop the variable name. That way every failure path returns the same value it returns today. I don't add logging here, because that would be a change in behaviour. The same warning cleanup is going on in sibling files. A test should check that a failed download still returns null, that the query still returns false on error, and that progress still comes out as Progress divided by Total.